The field control in the UploadFiles namespace has a protected virtual hook for postback data that is misspelled "Lost" where it should read "Load". Its DefaultTemplateName comment also contains the typo "defot". Subclass authors and readers are misled by these names. Fix both so they read correctly.

The explicit IPostBackDataHandler.LoadPostData implementation passes its arguments on to a protected virtual method named OnLostPostData. That method returns true. "Lost" is clearly a typo for "Load", since the interface method it serves is LoadPostData. The summary on DefaultTemplateName also says "master page defot template", which is garbled. I'll rename the hook to OnLoadPostData, update the one call site in LoadPostData, and reword the comment to "default template".

Renaming a protected virtual is a breaking change for any subclass that overrides OnLostPostData. Such an override would no longer compile, because override needs a base method by that name. I still need to search the project for overrides or callers of the old name. The default still returns true, so behavior doesn't change. A test should confirm that calling LoadPostData through the interface reaches the renamed hook, and that an override of it is picked up.